When a conversion fails, the app can hang or act on stale data. After starting the conversion, the UI waits while the output file is locked. If the conversion never writes the file, or the file doesn't exist, the app proceeds as if it had succeeded and reads an old or missing LandXML file. Reading units from a path that no longer exists also breaks. Separately, renaming duplicate points or figures can leave an item with an empty new name when every candidate name is already taken. Failed conversions should stop cleanly, and names should never end up blank.

Right now the conversion runs on a ThreadPool work item (ConvertFileWorkItem). The UI thread then spins on IsFileLocked(new FileInfo(m_txtXmlFileReset.Text)) and calls createTempFile_Orig afterwards. That loop only tells me whether someone currently holds the file. It says nothing about whether the conversion has finished or produced anything. If the worker fails, which includes the "Failure To Start" path, the file is never locked, the loop exits at once, and we read whatever file already sits at that path. The units-reading code also only checks that the textbox is non-empty before treating it as a LandXML file. It should also check that the file exists.

I'd rather signal completion explicitly than guess from file locks. A volatile bool m_bConverting set before QueueUserWorkItem and cleared at the end of ConvertFileWorkItem, after the failure handling, lets the UI wait for the work item to actually end. The flag alone can't tell success from failure, though. So before queuing I record File.GetLastWriteTimeUtc of the destination, and after the wait I compare it with the write time of m_txtXmlFileReset.Text, which was set to the destination path. If the time hasn't changed, nothing was written, and I return instead of building the temp file. GetLastWriteTimeUtc returns a fixed sentinel for a missing file, so "still missing" compares equal and also returns.

Edge cases: m_bConverting is cleared only where the work item reaches its end. Any path that leaves the method early would leave the UI spinning, so I need to check that the cleanup really runs on every path, including exceptions. Also, if the conversion writes the file within the same timestamp resolution as before, it would look unchanged. That is unlikely but worth knowing.

For the renaming, both the duplicate-points and duplicate-figures loops can finish without assigning NewName when every generated candidate is taken. A blank name would then be written out. I'll fall back to the original Name when NewName is still empty. Tests should cover a conversion that fails to start (no temp file created, no hang), a reset path pointing at a deleted file, and a duplicate whose candidate names are all taken, which should keep its old name.